The multiplayer race test checks the disconnect hit by reaching into the hit list's private queue through reflection. Instead, it should check what a player actually sees in the HUD: a Disconnect record naming the player who left. It should also cover the waiting phase, where the on-screen countdown must tick down while the race waits for other players to join.

Right now the test removes the remote player, runs two frames and asserts that the last entry in WeaponsInRaceTests.HitList() is a DisconnectEvent. That helper reads GameUIView's private "hitList" field and the HitList's private "addQueue". So the test is tied to private fields and to an exact frame count, and it never proves that anything is drawn. The shared helper in the weapons tests now becomes ShownHit(icon, left, right). It runs the engine until some HitRecord shows that sprite name and exactly those two texts, with right defaulting to empty, or it fails after 200 frames. I'll call it with "Disconnect" and mirrored.Name, and drop the HitEvents using. That makes the assertion about visible output and removes the fixed two-frame wait.

I also want the wait for the other players pinned. Right after the first client joins, I'll find the Timer under GameSceneController.Instance.GameUi, read its Text, run 55 frames and assert the text has moved down. I'll use an ordinal string comparison, which probably holds for equal-width clock strings like "0:29" against "0:30". Fifty-five frames should be enough for at least one tick. The failure message gives both values, so a frozen or rising clock is easy to read. This needs the UI.Components and UnityEngine.UI usings.